The data-view-backed record list does not fit the reworked record collection base yet. While the list is rebuilt, each record's ordinal is overwritten with its list position. Records whose rows are gone stay in the row and id caches. The list does not offer custom sorting, and the largest ordinal can only be read. The list should keep its caches clean, advertise custom sorting, and keep ordinals intact.

When the list walks the view and places each matching record into the workspace at NextDataViewIndex, it calls SetOrdinal with that index. The ordinal is the record's own ordering value, not its slot in a list. Rebuilding the view therefore overwrites user ordering with whatever order the view happens to produce. DataRecord already has a collectionIndex field, so I switch the call to SetCollectionIndex and leave the ordinal alone. LargestOrdinal gets a setter over largestOrdinal, because the base declares it overridable and probably assigns it during sorting or renumbering. SupportsCustomSorting returns true, since this list can sort its own records.

I also add a protected cleanup routine, CleanUpOldDataViewRows. It drops dataRowRecords entries whose record is no longer valid, or no longer Matches the DataRow used as its key. It also drops IndexHashtable entries whose record is invalid. Both loops iterate over a copied ArrayList of the keys, so removing entries does not break the enumeration. Where to call it still needs a look, probably after a rebuild. A test should check that a record keeps its ordinal after a re-sort and gets the correct collection index. It should also check that a deleted row's record disappears from both caches, while entries for live rows survive.